The VIP message handler registers its server-to-client handlers under bare numeric ids such as 14130 and 14135. Readers cannot tell which id belongs to which message, and a wrong number is easy to miss. Each registration should use a named message id instead of a magic number.

Right now RegisterActions binds four VIP handlers to raw integers. GC_VIP_DAILY_INFO uses 14130, GC_VIP_WEEK_INFO uses 14132, GC_PICK_VIP_REWARD uses 14135 and GC_BUY_VIP_PACKAGE uses 14136. Nothing connects those numbers to the protocol's message names. The same numeric style appears in the other handlers too: task, arena, team, shop, sign-in and so on. So I'm going to replace the numbers everywhere with members of the shared MessageType definition, named after each handler, instead of declaring local constants per file. Local constants would just repeat the problem in each file.

The main risk is the values. Each MessageType member must equal the exact integer it replaces. If one is off, a packet gets routed to a decoder with the wrong field layout. I still need to check whether MessageType is an enum or a class of int constants. If it's an enum, Register probably needs an overload or a cast to accept it. A test should check that each named id equals its old numeric value, for example that GC_VIP_DAILY_INFO is 14130.